The record classes in the DbAdapter use a vague dirty-flag name, `_isDirty`, that covers only the engineering data. They sit next to `_isCustomAttributesDirty`, so the split has to be explained in comments. The setter name `InternalSetEnigneeringData` is also misspelled. Readers keep misreading what clears which flag. The names should say plainly what they track, with no behaviour change.

Right now TopologyRecord2 keeps two dirty flags: `_isDirty` and `_isCustomAttributesDirty`. `_isDirty` is set by the engineering-data setter and cleared by `InternalSetEnigneeringData`. Because the name sounds like it covers the whole record, there is an inline comment explaining that it marks only the engineering data. `IsDirty()` ORs the two flags. I want to rename the field to `_isEngineeringDataDirty` so it says what it tracks. Once it does, that explanatory comment is redundant and can go. I'll also fix the typo in `InternalSetEnigneeringData`. I'm not going to merge the two flags into one, because they are separate on purpose. Loading the engineering data must not clear a pending custom-attributes change, and the separate locks depend on that split. The logic stays identical: new records start with both flags true, the setter sets the engineering flag, and the internal loader clears it.

The same pattern repeats in ProjectRecord2 and in the DTM record class, which has `SetEnigneeringDataOnLoad` and `GetEnigneeringDataForSave`. I'll rename those consistently and correct the doc comment that mentions `_isDirty`. Every caller of the misspelled methods, probably in the database layer, has to be updated too, so I'll search the project for "Enigneering". Tests should confirm behaviour is unchanged. A new record reports dirty. A loaded record reports clean until either field is set. Loading engineering data leaves a pending custom-attributes change dirty.